When the stock balance report is asked to leave out transfers (HASTRANSFER set to 0), a warehouse that only received goods by transfer still shows up with a row. The cause is that the warehouse/material list behind both GetBalance and GetBalanceNew excludes only the outgoing transfer bill type and not the incoming one. With transfers excluded, such a warehouse should not appear at all. With transfers included, it should still show the transferred-in quantity. Otherwise the report lists warehouses with no relevant movement.

In the balance code there are two nearly identical query builders, one feeding GetBalance and one feeding GetBalanceNew. Each collects the distinct MGUID/WHID pairs to report. When eleHasTransFer is "0", each appends a filter of E.BILLTYPE<>50. The comment next to it admits the mismatch: the out query filters on 50 while the in query filters on 51. So the pair list still picks up rows from bill type 51, the receiving side of a transfer. A warehouse whose only activity is an incoming transfer therefore gets a row even though its in and out figures are supposed to leave transfers out.

The fix is to make the pair list exclude both sides, BILLTYPE NOT IN (50,51), in both builders. It would be tempting to patch just one method or to switch the filter to 51. Either choice would only move the gap, because a warehouse that only sent a transfer out would then leak in instead. Excluding both codes matches what the separate in and out queries already do together. I also need to correct the comment so it no longer describes the asymmetry. The behaviour when HASTRANSFER is 1 or absent stays as it is, since the filter only applies to "0".

For the test, I extend the existing stock test. I confirm a Transfer of 2 units of ST-Q batch Q1 from ST-W4 into a fresh warehouse ST-W5. Then I query ST-W5 for today with HASTRANSFER 0 and assert that neither GetBalance nor GetBalanceNew returns any /Data/MATS/R. With HASTRANSFER 1, I assert that GetBalanceNew reports EN1 of 2 for WHID ST-W5, so the inclusive path still counts the incoming transfer.